Several local names in the player's wool-building control misdescribe what they hold, which makes the push and snap logic hard to follow. In the box-pushing branch and in the snap-to-grid routine, the variable holding the found pushable object is called `pos` although it is an interface reference, not a position. The sign used to pick which horizontal side to probe is called `ydir` although it only ever offsets x. Rename these so they say what they are, as part of a wider cleanup of misleading names, with no change in how the game behaves.

In the movement check, when the wall probe hits something, the code walks up the parents of `hitwall` for the first component implementing `ICheckMove` and stores it in `pos`. It then calls `pos.CheckCanMove(dir, gameObject.GetInstanceID())` and, if that passes, `pos.Move(dir, 5 * Time.deltaTime)`. The name suggests a `Vector3` position. In a file full of `player_tran.position` and `checkobj.position`, that is a real trap for a reader. The same pattern repeats twice in the snap routine, once for each wool piece's `woolhitwall` and once for the player's own `hitwall`.

The snap routine runs when the player's x is within 0.25 of an integer. It computes `Mathf.Sign(Mathf.RoundToInt(player_tran.position.x) - player_tran.position.x)`. It uses that sign to place overlap areas 0.8 to 1.4 units out along x, and passes its negation as the x component of the direction to `GetWallColliderDirPoint`. The y component of that direction is always 0. Nothing about it is vertical, yet it is called `ydir`. The comment above it already says it gives the side to probe. I rename it `xdir`, and `pos` becomes `icheckmove`, which names the interface it holds. I considered names like `pushable` or `box`. But the other spots in this cleanup name things by what they literally are, and an interface-based name keeps it clear that this is any `ICheckMove`, not only boxes.

This is purely a rename, so the risk is in scoping, not logic. Each `pos` is declared with `var` inside its own block. I need to confirm that `icheckmove` does not already exist in those methods, and that no field or outer local named `xdir` would be shadowed or collide. I also have to catch every use. `xdir` appears in the wool loop's two corner vectors and its `GetWallColliderDirPoint` call, and again in the player's `centerup`/`centerdown` and its call after the loop. Missing one would not compile, since `ydir` would no longer exist. A stray reference to some other `pos` elsewhere in the method would compile, though, so I check each call site by hand. The `new Vector3(Mathf.RoundToInt(...) - player_tran.position.x, 0, 0)` arguments stay exactly as they are.

The same naming pass touches other scripts in the same spirit. Boolean results from the wind-wall enter and exit calls that said `isnoworgan` now say `success`. The except-lists become `listout` and `listin`, matching whether pieces are leaving or entering. Probe corners called `dir0`/`dir1` become `pos1`/`pos2`. A half-extent called `center` becomes `size`. A few saved start positions change spelling. None of those touch this file's logic, so here I only keep the naming consistent with them.

I leave the `continue` flow, the `1 << 12` layer mask, the 0.5 distance threshold and the else branches exactly as they stand. Any odd behavior there is a separate question and should not be mixed into a rename.

For checking, the build must compile cleanly, and behavior must be identical. In play, I would push a box horizontally and confirm it moves the same as before. I would also stand near a grid line, within 0.25, beside a pushable object with wool attached, and confirm the snap nudges the object in the same direction. If there are recorded playthroughs or play-mode tests around pushing and snapping, they should pass unchanged. No expected values should need updating.